The scripted driver can tap, type, pick and toggle, but it has no way to swipe a carousel, so a script cannot move a CarouselView to its next or previous item the way a user would. Scripts need a "swipe N left|right" action that works when N is the carousel, one of its items, or anything inside an item. It should respect disabled carousels, carousels with swiping turned off, and looping, and it should give a clear refusal when no move is possible.

The screen class already has Tap, Toggle and similar actions. Each one resolves a number through Find and returns either null or a refusal string. I'm adding Swipe alongside them. The target can be a listed carousel item, which is an Item whose View is the CarouselView, or any element inside the carousel. In that second case I climb Parent links until I reach a CarouselView. If there is no element, or no carousel above it, the refusal says which of the two it was. I also refuse when IsEnabled or IsSwipeEnabled is false, because a real swipe would do nothing then. A left swipe moves Position up by one and a right swipe moves it down by one. With Loop on and a non-empty source, the new position wraps modulo the count. Otherwise, stepping off either end is refused with "no next" or "no previous".

There is a related problem in how the carousel's items are listed. The code currently uses Position to skip to the visible item. Setting Position may only settle CurrentItem after a delay, and with looping Position may not line up cleanly with the source. Matching on CurrentItem is more direct, so I'm listing the item whose value equals CurrentItem. The command parser also needs a swipe case that accepts only "left" or "right", and the help text has to include the new action. Tests should pin down all of this: swiping on an item and on a nested child, wrapping at both ends when Loop is on, refusal at the ends when it is off, the disabled and swipe-disabled refusals, and that the listed item follows the swipe.